The UDS library names the same things in several places, and the names disagree. DID numbers are spelled through more than one enum with unrelated names, while the DID types also carry their own number. Session, bridge-mode, connection-result and configuration-result values use mixed naming styles. Callers cannot tell which name is canonical, and a DID number can drift between two definitions. I want one source for each DID's number, kept on its DID type, and consistent, uppercase member names across the public enums, with behaviour unchanged.

Right now the connection class starts in UDS_SESSION.DEFAULT_SESSION. In the security access dialog it reads two DIDs by casting members of a DATA_IDENTIFIER enum, ECU_SECURITY_SEEDANDKEY_TRIALS and ECU_SECURITY_SEEDANDKEY_DELAYTIMER. It then parses the replies as DidF1B2 and DidF1B1. Elsewhere the DID parser registry keys its dictionary on a second enum, EDID, whose names describe the same numbers differently. So the number used to request a DID and the type used to decode it come from different declarations. Nothing ties them together.

I'm making each DID type the owner of its identifier and pointing every request and registry entry at it. In this file, the trials read uses DidF1B2.DATA_IDENTIFIER and the delay-timer read uses DidF1B1.DATA_IDENTIFIER, the same types the responses are cast to. The request and the decode can then no longer name different DIDs. The session rename to DEFAULT follows the shorter style used for EXTENDED. The bridge, configurator and result enums get the same treatment: NotConnected becomes FAILURE, SUCCESS becomes OK, and DIAGNOSTIC_OK becomes CONNECTION_ESTABLISHED. I'm not adding aliases for the old names. Leaving both around would bring back the ambiguity this is meant to remove.

The main risk is a silent value change. I still need to confirm that the old DATA_IDENTIFIER members had the values 0xF1B2 and 0xF1B1. If they didn't, the dialog would start querying a different DID. The registry also needs its eight keys to stay unique, or its constructor throws. Every other user of the removed enum members has to move too. A test should check that each DID type's identifier equals its hex suffix, that the registry builds and resolves every DID to the right parser, and that a new connection reports the default session.